The booking groups form does not reliably work against the company database. Loading the list, checking for a duplicate code, saving (add or update) and deleting all go through the shared data functions, but each call picks its target database with a different, unrelated value. Reads and writes may therefore hit different databases: the list can come from one place while new groups are stored in another, and the duplicate and existence checks may look in the wrong one. Every booking groups operation should consistently read and write the company database, as the other maintenance forms should.

In this form every data access goes through BLLDF, and the first argument of ExecuteDataTable, AddData, UpdateData and DeleteData chooses which database the call runs against. The list loader, the save routine's existence check, the duplicate-code validation, the delete routine and the record loader all pass BLLDataFunctions.CommandType.Text to ExecuteDataTable. AddData, UpdateData and DeleteData receive BLLDataFunctions.DataSource.Miscellaneous. Neither is a database selector in any meaningful sense. CommandType.Text reads like an ADO command-type flag. Whatever integer these enum members resolve to is what actually picks the database, so the reads and the writes probably land in different places, or at least not reliably in the company database.

That mismatch explains the symptoms. In the save routine, the code runs a SELECT on BookingGroups to decide whether to call UpdateData or AddData. If that SELECT looks at a different database from the one the write goes to, an existing group can be inserted a second time, or an update can silently touch nothing. The duplicate check in validation has the same weakness: it rejects a code only if the read finds a row, so a read against the wrong database lets duplicates through. Deletion checks for the row with a read and then deletes with a write, and the list entry is removed either way. A mismatch there would make a group vanish from the list while it stays in the table.

The fix is to pass DatabaseFunctionBL.DB_COMPANY as the database argument to every one of these calls, reads and writes alike. I could pick one of the existing enum values, say DataSource.Miscellaneous, and use it everywhere. That would make the form consistent with itself, but it would keep leaning on an enum whose name says nothing about the database, and other forms would go on using their own arbitrary values. The other maintenance forms have the same problem in different shapes: StandardText passes DataBase.General, the cost-centre form passes ItemTypeCode.eChartAccounts, and the recurring details form passes g_Standard.ENUM_TARGET_DB.Kernel. Using the one named company-database value across all of them states the intent and removes the guesswork.

Nothing else in the form changes. The SQL text, the quoting through F.CheckForQuote, the field lists built with uField, and the where-clause arrays all stay as they are. Only the target changes. The BookingGroups table has to exist in the company database for this to work. I assume it does, since the form is meant to maintain company data, but a quick look at the schema is worthwhile.

The same pattern of stray enum values as database selectors probably exists in more forms. Those need the same review, so this form is not fixed in isolation while its neighbours still write elsewhere. I also want to check that the BLLDF method signatures accept the DB_COMPANY value without an implicit conversion that changes its meaning.

For testing, the key property is that all five paths hit the same database. Add a group, reopen the form, and confirm it appears in the list and loads into txt0 and txt1. Try to add the same code again and confirm the duplicate check rejects it. Edit the group and confirm an update happens rather than a second insert. Delete it and confirm the row is gone from the company database's BookingGroups table, not just from the list.